Several gameplay object classes (tray, burner, stand, freezer and juicer code) carry opaque local and parameter names such as `_callback`, `item2`, `sender`, `componentsInChildren`, `valueUpgradeWithName2`, `fo` and `bo`. These make the inventory and upgrade flows hard to read and review. Rename them to descriptive names without changing any behaviour, so that later work on these classes is easier.

In `TrayObject`, the second `Init` overload takes `_callback` and assigns it to `this.callback`. The interaction path fetches an ingredient from `InventoryManager.GetItem` into a local called `item2`, then posts it with `currentIngredient` in the "UpdateInventory" notification. Neither name tells a reader anything. The burner has the same shape, except its local is misleadingly called `sender` even though it is the item taken from inventory. I'll rename the parameter to `callback` and keep the `this.` qualifier on the assignment so it still targets the field. I'll call the inventory local `pickedItem`, and use that same name in `BurnerObject` so the parallel code reads the same in both classes.

This is a pure rename. The calls, the notification names, the order of the `Ingredient[]` payload and the `TrayIngridientType` values all stay exactly as they are. The other classes get the same treatment (`instance`, `standObject`, `sum`, `freezer1Upgrade`, `childObject`, `freezer`, `blender`), and I'm leaving public method names alone. `CanBeUpgrade` is an override, so renaming its parameter doesn't affect callers that pass it positionally, but I should still check that nothing passes it by name. No new test is needed. What matters is that the project still compiles, and that the existing tray and burner pickup still post "UpdateInventory" with the picked item first and the current ingredient second.